The generated xRoute client wrapper classes declare their convenience properties with the `new` modifier, including the route segment wrapper's AccDist, AccTime, CountryCode and the rest. These properties don't appear to hide anything, so the modifier is misleading and probably produces a compiler warning for each one, which buries the warnings that matter. The wanted outcome is that these wrapper classes, here and in the sibling location, manoeuvre and route-summary wrappers, compile cleanly without that noise. Behaviour, public signatures and XML serialization must stay exactly as they are today.

Each wrapper property in this class is a public property marked [XmlIgnore] with a getter that exposes part of the underlying data: an accumulated distance, a driving time, an index or a nested container such as CSegmentAttributes or CSpeedLimits. Every one is declared `public new`. The `new` modifier only does anything when a base class declares an accessible member with the same name. My reading is that the base types these wrappers extend don't have members named AccDist, NodeC or StreetNoIdx. If so, the compiler reports that `new` isn't needed on every such property, and there are a lot of them across the wsclient namespace.

The cause is probably that the generator or template for these wrappers emits `new` by default, whether or not it hides anything. The same pattern shows up in the location wrapper (CombinedTransportID, Coords, FuzzyRadius), the manoeuvre wrapper (DirInfoIdx, ExitAngle, ManoeuvreDesc) and the route-summary wrapper (Cost, Distance, Time). So I'll clean up all of those files together rather than just this one.

The fix is to drop `new` and keep everything else. I'm not suppressing the warning with a pragma or a project-level NoWarn. That would hide the symptom and would also hide a real accidental hiding later. I'm also not switching to `override`, which would need virtual members in the base that probably don't exist, and it would change dispatch. Renaming is out too, because these are public names that callers use. Removing the modifier doesn't change member lookup or binding. A `new` member and an implicitly hiding member resolve the same way, so this is compile-time hygiene with no runtime effect.

The edge case to check is whether any of these names really does shadow a base member. DirInfoIdx, for example, exists in both the segment and manoeuvre wrappers, so the hierarchy needs a look before I assume nothing is hidden. If a base type does declare one of these names, taking `new` away turns a silent declaration into a "hides inherited member" warning. Then I'd need to keep `new` on that one member or resolve the clash. I also need to make sure nothing around these declarations changes. The [XmlIgnore] attributes, the XML doc comments, the property types (including NullableInt and NullableBool for UtcOffset, VCalc and HasViolations) and the getter and setter bodies all stay as they are. If the wrappers come from a generator, that template has to change too, or the next regeneration will put the modifiers back.

Nothing beyond these declarations needs to change. Callers see the same names, types and accessibility, and XmlSerializer still skips these properties because of [XmlIgnore]. Any serialized payloads should come out byte-for-byte the same.

For verification, the main check is a build of the wsclient project where the unnecessary-`new` warning no longer appears for these classes. The hiding warning shouldn't appear in its place either, and it's worth building with that warning treated as an error so it can't return unnoticed. A round-trip serialization test on a segment, a location, a manoeuvre and a route summary should give the same XML as before. A reflection-based check could confirm that each property's public surface, type and [XmlIgnore] attribute are unchanged.